Disposing the user plane component leaves its position-sync coroutine running, so it keeps ticking against a torn-down component and plane object. Once the component is disposed, its background loop should end with it, so nothing outlives it or keeps running after the plane is gone.

Right now Awake starts PlaneMove through IEnumeratorTool.StartCoroutine and throws away whatever the call returns. Dispose only calls base.Dispose(). Nothing ever stops that loop, so after disposal it probably keeps reading UserPlaneGo and currentPosition, or sending sync data. Once a new instance is created, two loops can run at once. StartCoroutine returns an int id that StopCoroutine accepts, which is how the same fix is applied elsewhere for the boss timer and the fire loop.

So I'll store the id in a private field, planeMoveId, when Awake starts the loop. In Dispose I'll stop it before calling base.Dispose(), so the loop can't see a half-disposed component. Setting a flag for PlaneMove to check would also work, but that loop would still run at least one more tick. A test should dispose the component and check that PlaneMove no longer advances.